The firmware update segments (UBI aux, UBI, U-Boot, kernel, EDID) still reach for enums nested inside UpdateThread and TkForm: the segment type, the memory half and the progress-increment kind. Those are being consolidated into the shared namespace-level definitions used by the rest of the toolbox. The segment code should build against the shared definitions and take plain progress step counts. Update behaviour must not change. Each segment must still report the same type, write to the same NAND half or UBI volume, and advance the progress bar by the same amounts.

Today each segment constructor passes a nested value such as UpdateThread.SegmentType.UPDATE_UBI_AUX or UPDATE_UBI to the UpdateSegment base. Progress is reported through TkForm.IncProgressBarUpdate using TkForm.IncType.PROG_1, or PROG_10 in the UBI transfer polling loop. UbiSegment.CopyToNand branches on m_updateTh.OrigUbiLoc == UpdateThread.MemLoc.HIGH. That branch picks ubi0_1 for both the truncate and the write, and the comment insists the two must target the same volume. KernelSegment picks its erase and nandwrite offsets from OrigKernelLoc in the same way.

The shared enums file already carries a namespace-level segment enum ending in MAX and NONE. I'm giving it NUM_SEG_TYPES as an alias of MAX, so code that sizes arrays by segment count keeps a familiar name without NONE being counted. Once the nested copies go away, every segment that names UpdateThread.SegmentType, UpdateThread.MemLoc or TkForm.IncType stops compiling. So the fix is mechanical but touches all segment files at once. They are SegmentType.UPDATE_* in the constructors, MemoryLoc.HI in the UBI branches, and integer step counts for the progress calls.

I could keep a thin nested alias in UpdateThread and TkForm so the segments stay untouched. That would leave two sources of truth for the same enums, which is the split being removed. Passing an int to IncProgressBarUpdate is simpler than keeping a two-value enum whose only job is to carry 1 or 10. The enum also hides the real step size at each call site.

The translation has to be value-preserving. I need to confirm that PROG_1 and PROG_10 really meant steps of 1 and 10. If the old method scaled them differently, the bar's total would drift and could overshoot or stall before completion. The UBI polling loop uses the 10 step and is the one most likely to expose that. For the memory half, I need to confirm that MemoryLoc.HI names what MemLoc.HIGH named. Whatever sets OrigUbiLoc and OrigKernelLoc must also now use the shared type. If it compares against a different enum, or the HI/LO ordinals differ, CopyToNand would silently truncate and write the wrong volume (ubi0_0 instead of ubi0_1). For the kernel it would erase and write the wrong half of mtd3. Both are destructive, so this mapping matters more than the others.

Beyond these segment files, UpdateSegment's constructor, the UpdateThread properties for the original locations, and TkForm.IncProgressBarUpdate all need to agree on the new types and signature. Any switch or array indexed by segment type should be checked against NUM_SEG_TYPES/MAX. Callers outside the segments that still use the nested enums probably need the same treatment.

A test should pin down a few things. Each segment reports its expected SegmentType. With the original location set to HI, the UBI copy issues "ubiupdatevol -t /dev/ubi0_1" and then writes to /dev/ubi0_1. With it set to the other half, both commands go to ubi0_0, and the kernel offsets follow the same rule. Finally, a full update run advances the progress bar by the same total as before, with the transfer loop adding 10 per poll and every other step adding 1.